Cancelling the AI task config dialog does not undo anything: a mode change made while it was open, including the frame flag that goes with it, stays on the task. Cancel should leave the task's mode and frame setting as they were when the dialog opened.

Right now btn_cancel_Click only calls base.Close(), and its own comment says settings already written, such as a mode change, stay on the task. Picking a mode raises cbMode_SelectedIndexChanged, which probably writes straight to _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame, so the live objects change while the user browses. Even opening the dialog does this, because the initialisation branch sets cbMode.SelectedIndex = 2 after _task is assigned. I could rework the handler to buffer edits until OK, but that touches every path that reads those values. Snapshotting the two values and putting them back on cancel is smaller.

I store the mode and frame flag in new fields just before that first SelectedIndex assignment, so the snapshot comes before the handler fires, and cancel writes both back before closing. Whether closing from the title bar also needs this restore still needs a look. A test should open the dialog, switch modes, press Cancel and check that Mode and IsFrame match their values from before the dialog opened. It should also check that OK still keeps the new mode.